When a new tariff (or other entry) is saved and its per-language data entries are created or refreshed, the selection in the first multi-select list is lost. Each language entry gets the second list's selection in its first-list slot. A user who ticks "Anfänger" in the primary list of a new membership tariff finds that none of the generated language entries carry it. The primary selection should instead carry over unchanged into every language entry, just as the secondary, tertiary and quaternary selections already do. Without that, the first list is useless across languages.

In this file, every place that copies a pool item into a language-specific entry assigns the four multi-select fields one after another. Secondary, tertiary and quaternary each read from their own matching property on the source p. Primary does not: it reads p.multiSelectableItemsSecondary. So the entry's Primary value is always a duplicate of its Secondary value, and whatever the user picked in the primary list never reaches the language entries. One block even has a comment describing this as the rule "as in every other copy in this method". That is true as a description, but it is the bug itself and not a reason for it.

The cause is probably one wrong assignment that was copied into every block. It shows up in the property-setting blocks on eintrag, d and a, and in the object initializers that build new entries. I fix each of those sites so Primary reads p.multiSelectableItemsPrimary. I also remove the comment, because it would now contradict the code.

The copying is spread over many near-identical blocks, which suggests pulling it into one shared copy helper. I am not doing that here. The blocks differ in target variable and shape: some set properties on an existing object, some use initializers. Refactoring them now would widen the change and make a behavioural fix harder to review. A one-line fix per site keeps each block's structure intact, and it is easy to check that all four fields now map to their same-named source.

The same mistake exists outside this file. One file seeds entries from currentWork. Another builds temp objects from poolEntry and carries a note that any change to the multiSelectable copying must be repeated in every block. Both need the identical fix, or some paths will still produce wrong data. Before I call it done, I should search the project for any remaining assignment that reads multiSelectableItemsSecondary into a Primary field.

On edge cases: if the source's Primary is null or empty, the entry now gets null or empty. Before, it silently got the Secondary value, so any screen that relied on the two matching will now see them differ. That is the intended behaviour. Entries already stored with Primary equal to Secondary keep their old values until they are copied again. This fix does nothing to stored data, and whether a cleanup of that data is wanted still needs a look.

The test should go through the real UI. It adds an item such as "Anfänger"/"Beginners" to the primary selectable list, creates a new tariff in frmMitgliedschaft, and ticks that item in chkMultiSelectableItemsPrimary. After saving, it loads the tariff from the database and asserts that every entry in LanguageDataMitgliedschaften has "Anfänger" in multiSelectableItemsPrimary. Under the old code this fails, because Primary would hold the empty secondary selection. I should also keep the test's existing language-switching steps working after the new item is added to the list.